The save-game overview code computes bonus ratios and level-group indices with casts on both sides of each division. The second cast does nothing and makes the arithmetic harder to read. I'd like these expressions tidied so the intent is clear. Results must stay exactly the same, because saved progress depends on them.

The best-bonus comparison computes `relCollectedBonusNew` and `relCollectedBonusOld` by casting both the collected count and `bonusCount` to float before dividing. The level-group index does the same with `(lvlIdx + 1)` and `levelGroupSize`. Once the numerator is a float, the divisor is promoted to float anyway, so the second cast is noise. I'm keeping the numerator cast because it is the one that matters: without it the division would be integer division. For the bonus ratio that would give 9 of 10 as 0, breaking the "4 of 4 replaces 9 of 10" rule the comment describes. `levelGroupSize` is probably an integer type, which promotes the same way, but I'll check its declaration.

Edge cases stay the same. The `bonusCount <= 0` guards still yield a ratio of 0 before any division. The level-group truncation via `(int)` is untouched, so lvlIdx 5 still maps to 1 and lvlIdx 17 to 3, as the comment states. No other code needs to change. A test should pin down that a 4-of-4 result replaces a stored 9-of-10, that a zero bonus count counts as ratio 0, and that the group flags are written at the indices the comment gives.